Deleting a device goes wrong when alarm devices exist. The currently selected alarm device can fail to reset when it is the one removed. After the removal, the remaining alarm entries point at the wrong devices. The alarm selector needs to stay consistent with the device list after any deletion.

In the device-removal routine, when the device at `index` is an alarm device and `selectedAlarmIndex > 0`, the code compares `alarm_dev_index_list(selectedAlarmIndex)` with `index`. The combo box `ComboBox_choose_alarm_dev` probably reserves slot 0 for "none" and lists alarm devices after it, so selection n maps to entry n-1 of `alarm_dev_index_list`. The current comparison is off by one. It checks the wrong alarm device, and for the last one it can run past the filled entries. I'll compare against `selectedAlarmIndex - 1` instead.

A second problem is that `alarm_dev_index_list` stores device positions. Every per-device list loses the entry at `index`, so any stored position above `index` becomes stale. After the alarm-specific handling, I'll decrement each of the first `alarmDevCount` entries that is greater than `index`. This assumes `alarmDevCount` has already been updated by then, which I still need to confirm. Tests should delete an earlier, non-alarm device and check that the alarm entries still resolve to the same devices. They should also delete the selected alarm device and check that the selection resets to 0.